The gazebo quest test only checks that the gazebo gets built and its customization opens. The cutscenes along the way also unlock story photos and journal friends, and nothing verifies this. A regression there would pass unnoticed, so the test should also confirm the journal is filled correctly.

The test currently starts the game, watches the first cutscene, and pays for Chapter1_Day1_Quest2. After that it taps Accept on the CustomizeBuilding window and plays until that window closes. It then asserts that the Gazebo building is Customizeable and that no exceptions occurred. Its name describes only the gazebo, but the same cutscenes are meant to unlock story photos and journal friends. I want to check those through GameController.Instance.Journal, so the test name should change to cover both.

I plan to compare the ids from GetUnlockedStoryPhotos against story_1 and story_2. I also plan to compare the unlocked ids from GetAllJournalFriends against friend_1 and friend_2. Ordering both lists by id means the asserts do not depend on unlock order, and exact equality also catches anything unlocked by mistake. The journal update probably lands a little after the window closes, so I add a short Play(120) before the asserts. That should avoid a timing-dependent failure. I should still confirm that 120 ticks is enough.